The filter rules that hide CAN error frames, CAN status events and LIN event frames from the monitor still compare against the old frame-type enum member names (ErrorFrame, StatusEvent, EventFrame). The data-service enums now use different names (CAN_ERROR, CAN_STATUS, Event), so this code no longer builds against them. The rules need to match the current enum members and keep their exact behavior. Those frames should still show only their reduced set of properties in the monitor.

Each of the three static rules, CANErrorFrameRule, CANStatusFrameRule and LINEventFrameRule, wraps a predicate in a NegativeFilterRule. The predicate checks a datagram's frameType against one CANFrameType or LINFrameType member. Each rule also carries a HashSet of Property values: Id, Identifier, DatabaseID, DatabaseName and IdFormat. The predicates still name ErrorFrame, StatusEvent and EventFrame. Judging by the renamed PDUType members I am updating in the decoder code (Static, Dynamic, MuxStatic), the enum members in the data-service namespace have been renamed too. For these three predicates the current names are CAN_ERROR, CAN_STATUS and Event.

The fix is just to point each predicate at the renamed member. I keep the NegativeFilterRule wrapping, the ref-parameter lambdas and the property sets exactly as they are. I don't want to fall back to comparing on underlying integer values or going through a string mapping. That would hide any future rename from the compiler, and the compiler is what catches these mismatches now. I'm assuming each new name covers the same frames as the old one. CAN_ERROR for ErrorFrame and CAN_STATUS for StatusEvent look like one-to-one replacements, but I should check the enum definitions for members that were merged or split. If CAN_STATUS now also covers something that StatusEvent did not, the rule would silently filter more than before.

Other files that switch on or compare these frame-type members need the same renaming, so I'll search the project for the old names. A test should build a datagram of each frame type and check that only the matching rule applies. For example, a CAN_ERROR datagram matches CANErrorFrameRule and not CANStatusFrameRule, and a normal data frame matches neither. The test should also check that each rule's property set stays the same five properties.